Calling Equals on a data object with an argument of a derived type, such as a lazy-loading proxy, throws instead of returning a result. It should compare shared and overridden properties normally and return false when the argument has properties this object's type lacks.

Equals walks the properties of the argument's runtime type, skipping entity-typed navigation properties. For each one it reads the value from both objects with property.GetValue. When the argument is a subclass of this object's type, some of those PropertyInfo objects belong to the subclass. One kind is a property only the subclass has, like the Interceptor on a proxy. The other is an override whose declaring type is the subclass. Calling GetValue with this for either one fails, because this is not an instance of that type. So comparing a Client to its proxy throws instead of giving an answer.

I will resolve each getter to its base definition with GetMethod.GetBaseDefinition. If that definition's declaring type fits this object, I invoke the getter on this, and virtual dispatch still reaches this object's own implementation. If it does not fit, the argument carries state this object cannot have, so I return false. This keeps the comparison one-sided. Tests should pin down three cases. Client.Equals(proxy) is false. proxy.Equals(client) is true. A plain AbstractDataObject equals a Service with matching values, which probably covers an overridden property such as Name.